In the third tutorial step, pressing Continue quickly, before the short pause after the exclamation sounds begin, gets lost. The player is then stuck with the looping exclamations and has to press again. An early press should count and move the tutorial on.

Right now _OnStepStart shows btnContinue, while _Step starts the looping exclamations, waits 0.5 seconds, and only then sets waiting to true and spins until it goes false. The Continue handler probably clears waiting. A press during that half second clears a flag that is already false, and then the coroutine sets it to true anyway. So the press is overwritten and the loop keeps waiting for another one. The cause is that the flag is set after the button becomes pressable.

I'll set waiting to true in _OnStepStart, right after the button is activated, and remove the later assignment from _Step. An early press then clears the flag, and the while loop exits at once after the delay, so the sounds still get stopped. This is simpler than blocking the button during the delay or adding a second "pressed" flag. I still need to check that the handler only clears waiting, and whether anything else sets it between step start and the loop. A test should press Continue within the half second and check that the step finishes and the exclamations stop.